In the JSON array and object parsing loops, each element's node is created and stored in a local variable that is used only once, on the next line. This adds noise to already dense reader code. The loops should read more directly, with parsing behaviour left exactly as it is.

In the array loop, the code creates a node from the current token with CreateNode(tokenType, token), stores it in a local named node, and adds it with arr.Add. The object loop does the same: it reads the value token, builds node, then calls obj.Add(key, node) after a blank line. The local has no other use in either place. I want to pass the CreateNode result straight into Add so each loop body is shorter.

This is a pure readability cleanup. Evaluation order stays the same: CreateNode still runs after the token has been read and before the next ReadNextToken call. Any exception from CreateNode or Add still surfaces at the same point. The comment about tokenType still holding the element's type when input ends remains accurate, because tokenType is untouched here. No tests need to change. The existing array and object parsing tests, including malformed-input cases that throw FormatException, should keep passing as they are.